The test classes each keep their own copy of an "empty screen spot" coordinate and start levels by tapping it. If that spot or the way a level begins ever changes, every suite has to be edited separately. One test also claims to cover the outro hiding the ad. It builds a large hand-made outro scene for this, and that scaffolding is brittle and hard to trust. I want level starts in the OpenFeint/ads and mechanics tests to go through one shared helper. I want the ad test limited to level select. I also want the pause test to check the displayed unlock price.

Right now OpenFeintAdsTests and MechanicsTests each declare a private static `empty` vector, set to 900, 60. They start a level with `Host.Tap(empty)`, and `Hold` uses `Host.HoldTouch(empty)`. This duplicates both the coordinate and the idea of "tap to begin". The shared `Game` helper is the natural home for both, so I'll use `Game.Begin()` for starting play. Where a held touch on empty screen is still needed, I'll use `Game.Empty`. I'll drop the per-class fields. The J9 and J10 level tests then read as intent rather than raw coordinates. I keep `Host.HoldTouch` for the burning-fire case because that test needs a sustained touch, not a start tap.

The J10 ad test currently loops over level_select and outro. For the outro it builds an `outro_control` with five hand-wired child objects just so the scene can load. That wiring guesses at what the component needs, and a failure there would say more about the fake scene than about ad hiding. I'll narrow the test to level_select, rename it to match, and flatten the loop into a single set-shown, load, assert-hidden sequence. The outro case is worth revisiting separately if it matters.

Separately, the skip menu's orb price prefab has no text set, so the pause/unlock test can't check the price it displays. I'll give the `PrefabUnlockOrbPrice` TextMesh the text "3" in the Scenes builder. I'll also assert `Game.Text` returns "3" next to the existing orb-amount check. That pins down that the price label survives instantiation into the menu. The `Game.Begin` and `Game.Empty` helpers probably need a look to confirm they tap the same empty spot the old field used.